The ad model lacks the "download started" (下载开始上报) tracking URLs that the native SDK supplies for each ad. Other tracker lists, such as clicks and impressions, reach the managed model, but these do not, so download-start events cannot be reported for an ad.

The model constructor fills its tracker lists with EvritraSdkUtils.GetStringArray, passing the matching field of adsData, the ad index and a selector for the native IntPtr array. AdsCaps, AdsClcs, AdsImps, AdsInss and AdsDlfs all work this way. Nothing reads a download-start list, so those URLs never leave the native struct. The new AdsSDlss struct has the same form as its siblings: a 100-slot ByValArray, 10 slots for each of at most 10 ads, with ad i's strings starting at slot i*10. I set AdsDlss through the same helper and selector pattern rather than writing separate parsing code. That way the slot math and null handling stay in GetStringArray, which I expect already handles unused slots.

Other pieces still need work. The AdsDlss property must exist on this model. The ads data container needs an AdsDlss field of type AdsSDlss. The native layout probably has to match in field order. Whatever fires the trackers should also consume the new list. A test should check that the strings in ad i's ten slots map only to that ad's AdsDlss, including the last ad, and that an ad with empty slots gets an empty list.